The spread and exception tests carry the same long SOAP argument strings, copied by hand into several places. The entity-id variant of the switch block appears in the update, reject, approve and maker-checker update tests. The full switch list for deletes is spelled out twice. The exception insert call appears twice, once in the success test and once in the duplicate test. When one of these argument sets changes, every copy has to be edited and it is easy to miss one. I want each repeated request to be written once, with no change to what the tests send or assert.

Right now the test class builds every request body inline. Four tests append the result of Switches.Replace to their body, inserting an strEntityID of 8 ahead of strRULSPR_ShowAdditionalColumn. DB_Delete_SpecialSpread and DB_Delete_SpecialSpread_MakerChecker each spell out the same three-line run of switch elements, from strUser ops through strRULSPR_HideBidAskSpread Y. Two exception tests make the same Call to RuleSpreadException / IException / ExceptionInsertQuoteValidityTimeData, with ExceptionRow, band mode ERS, entity 6, product FXO, ExceptionSwitches and the route-to-dealer flag. Nothing is broken. The duplication just means one edit has to be made in several places.

For the entity variant I plan to add a static readonly string computed once from Switches. It can't be a const, because Replace runs at runtime. I need to check that Switches is itself a const or a static declared earlier in the class. If it is a static field, its initializer has to run before the new field's, so the new field must come textually after it. Putting the new field right after the existing member that ends on the date/ColFix list keeps it below Switches, assuming Switches is declared above that point. I'll confirm that position rather than assume it.

The delete switches differ from Switches in element order, so I can't derive them with another Replace. That would change the serialized order, and the service may bind arguments by position or reject the document. I'll keep the literal exactly as it is and make it a const. Its doc comment will note that it is the same switches in another order, so nobody later "simplifies" it into Switches.

The exception insert becomes a small private instance method that returns Call(...). It has to be an instance method because Call is one. Both tests then call it. Their setup still differs: one seeds COLUMNPROPERTY and the other seeds an existing Exception_Rules row. I leave that setup in each test, so the helper only owns the request and not the data.

I considered a more general builder that takes entity and product parameters. Every call site uses entity 8 and FXO, except the exception insert, which always uses entity 6 and FXO, though, so parameters would add surface with no variation to cover. The bodies that surround the switches (I_SpreadID, l_EntityId, drproduct wrappers) differ per test, so those stay inline.

Nothing outside this file changes. The tests should behave identically: the same assertions on the Result true/false markers and on SqlOutput. I'll check that concatenating the constants yields byte-identical strings to the old inline ones. Any mismatch in a closing tag would show up as a false result from the service.